The MQTT client ignores attempts to set its protocol level: reading it works, but a new value never takes effect. Separately, when a republish is only partly sent because TCP would block, the leftover bytes are buffered wrongly. Both should behave correctly.

In the property handler, the "ProtocolLevel" branch returns protocolLevel_ as a string when kbox.P() is true, which is probably the get path. Otherwise it falls through and does nothing, so a set never updates the field. I'll store kbox.E() into protocolLevel_ on that path. That mirrors what the neighbouring branches such as "WillQoS" probably do, so it's worth checking that E() is the right accessor for an integer value.

In the republish path, when the error code is 135 and BytesSent() is above zero, the unsent tail goes to outputBuffer_.P with offset BytesSent() and a count equal to the whole packet length. If P takes (array, offset, count), that reaches past the end of the array. The count should be ToBytes().Length minus BytesSent(). A test should send a packet that is cut off partway and check that exactly the remaining bytes are queued, and that setting ProtocolLevel then reading it returns the new value.